The helper that schedules a delayed callback on a MonoBehaviour is called `GameExtensions.B`, and some places use other names for it, such as `wait` and `delayObject`. Nobody can tell what `B` does from its name. Every delayed call should go through one helper whose name describes it, `InvokeDelayed`, so the delay logic is easy to find and read.

In this controller, three calls go through `GameExtensions.B(this, callback, seconds)`. One schedules `lateReload` 5 seconds out, and only when the object is active in the hierarchy. One schedules `checkStart` after 0.5 seconds. One reschedules `_startUnitExp` with a variable `speed`. The behaviour is fine. The problem is the name `B`, which says nothing. Other controllers reach the same kind of helper through `wait` or `delayObject`. I'm changing every call site to the single descriptive name, `InvokeDelayed`, and leaving the arguments alone. Passing a different owner, as `WaitFullBurstController` does with `MainDataManager.instance`, keeps working.

Before I merge the aliases, I still need to check that `wait` and `delayObject` really behave like `B`. They should all run the callback on the given MonoBehaviour after the given delay, with no difference in timing or in how they tie into the owner's lifecycle. Any other callers of the old names, in files I haven't touched yet, have to switch too, or the build breaks. A test should confirm that the callback fires once after the delay and does not fire when the owner is disabled first.